On a phone without a camera, or where a particular capture or pick isn't supported, choosing to take a photo or video when adding media to a report fails instead of telling the user anything. The user should get a clear "not available" alert, nothing should be stored, and the other options, such as picking from the gallery, should keep working.

The add-media handler shows an action sheet and then awaits one of MediaHelper.TakePhotoAsync, PickPhotoAsync, TakeVideoAsync or PickVideoAsync depending on the choice. Afterwards it bails only when the result is null. When the device has no camera, or the action isn't supported, these calls probably throw NotSupportedException. Nothing catches it, so it escapes an async handler. The user sees no feedback and may lose the page. I could check camera availability up front for the two "take" choices, but that would miss the pick cases. It would also duplicate whatever the helper already decides. Wrapping all four calls in one try/catch for NotSupportedException covers every branch. I'll show Dialogs.AlertAsync with AppResources.Not_available, Sorry and OK, then return before anything is stored. I'll catch only that exception type so other failures aren't silently swallowed. The file needs a using System for the exception type.

A test should set the fake camera's IsCameraAvailable to false and choose Take_Photo. It should wait for an alert containing the Not_available text and assert nothing is stored. Then, in the same session, picking from the gallery should still add a tile and store exactly one file. The shared test setup must reset IsCameraAvailable to true so other tests aren't affected.